Deleting a profile does not clean up its signature-book data. One statement in the cleanup removes the profile's peer-to-peer signing links. It names the profile in two columns, but the data is reached through OleDb and receives only one value. That statement therefore cannot run. In the current data folder the whole cleanup transaction then fails. In another data folder the loop stops at that statement. Either way the profile's panier, college, super-signataire, P2P and profile rows can be left behind. The cleanup should remove every row for the profile in both cases.

The cleanup builds a list of DELETE statements keyed on the profile. In the current data folder it hands them to BaseDeDonnees.ExecuterTransaction with Parametres(strProfil) for each one. In any other data folder it opens the Access file itself and adds a single "@P1" value per command. Every statement uses one placeholder except SIGN_P2P, which uses @P1 in both PROFIL_SE_1 and PROFIL_SE_2. OleDb binds parameters by position, not by name. That statement has two markers but gets one value, so it cannot execute. The transaction returns a failure, or in the manual loop the exception ends the run partway.

I want each statement to get exactly as many values as it has markers. I rename the second marker to @P2 so the count can be read from the text. A small lambda then returns the profile twice for a statement containing "@P2" and once otherwise. Both paths use it. The transaction path maps each statement through it. The manual OleDb loop adds whatever parameters it returns, using their names and values, in order. I could give every statement two values, but extra values on one-marker statements probably cause errors of their own. I could also split the P2P delete into two statements, but keeping one statement with an exact count changes less. Parametres probably yields SqlParameter objects. I need to confirm that before iterating them as such in the OleDb loop.

A test should create a profile referenced in SIGN_P2P as PROFIL_SE_1 and also as PROFIL_SE_2. It should delete the profile against the current data folder and against a separate folder. In both cases the call should succeed, and no rows for that profile should remain in any of the signing tables.